The crafting buildings (lumber mill, oven, forge, alchemist, tool workshop) have per-good production switches on their tiles, but the player cannot reach them from the building's interaction menu. The windmill already lets you toggle its goods. Players need the same control here, for example to stop an oven from using up flour on bread while it keeps making bricks.

Right now the factory sends the lumber mill, oven, forge, alchemist and tool workshop to WheatFarmProcessor along with the gatherers and quarries. So these buildings get the same generic handling as the gatherers, and nothing toggles flags such as brickProductionOn or breadProductionOn. The windmill is the model to follow: each good gets one option whose label reads production_status with the good's name and on/off, pressing it flips the flag, and the menu refreshes. I could write one processor per building, but the only differences are which flags each one has. So I'll use a single processor that switches on the tile struct type and builds a list of key/getter/setter entries. The descriptor stays the generic production display.

The test should use an oven with its workers assigned, and a storage holding 2 flour, 1 stone and 1 sand. It presses the bread option and checks that the flag is now false and the label reads "off". After NewDay the storage should show one brick, no bread and both flour still there. That shows the switch really controls production and the other good still runs.